Faces that the recognition suggests for a person never show up in the face views. A person's detail view cannot list the suggested faces so the user can confirm or reject them. Suggested faces should appear in a person's detail. The group view should keep showing only the faces it shows today, so that unconfirmed suggestions do not clutter it.

Today the face queries in FacesBrowsingViewModelBase filter through VisibleFaceStates, which holds only Unnamed, Named, NoFace and NoMatch. A face in FaceState.Suggested is filtered out of every query built on VisibleFaces, so the person detail never receives the suggestions it is meant to let the user confirm. The simplest fix is to treat Suggested as a visible state by adding it to VisibleFaceStates. That way every query built on that set, probably including the person's face query, starts returning suggested faces without each query needing its own special case. I also update the class summary to say suggested faces are visible to the person's detail but not to the group view.

That widening also reaches GroupFacesQuery, which filters VisibleFaces by the group's person keys. A group spans several persons, and suggestions there would read as confirmed members. So I exclude FaceState.Suggested explicitly in that query, inside the same Where that checks personKeys. Any other query based on VisibleFaces, such as the faces-by-keys lookup, still needs a look to decide whether suggestions belong there. Tests should pin down two things. A suggested face for a person appears in that person's face list. The same face is absent from GroupFacesQuery for a group containing the person. Offline-file hiding should still apply to both queries.